The fraction-part segment of the numeric editor reaches its sibling segments through the owner's opaque members `p_ahn` and `p_aho`. Nobody can tell from those names that one is the integer-part segment and the other is the decimal separator. The same meaningless names, plus helpers like `m_ahj` and `m_ahl`, show up across the integer segment, the separator segment and the editor field classes. That makes the digit-limit and point-visibility logic hard to read, review and maintain. Every call site in the fraction segment should read with descriptive names. Behaviour must stay exactly the same.

Today `FractionSegment` depends on two other segments owned by the same container. It reads `Owner.p_ahn` for the integer part's `Value`, `MinDigits` and `Digits`. It reads and writes `Owner.p_aho.DecimalPointShown` for the separator. The status getter reports Full when the integer value has a value. The `MinDigits` setter rejects a value above `DigitFormatter.MaxAllowedDigits` minus the integer minimum. `MaxDigits` shrinks by the integer digits already typed, or by the integer minimum when there is no value. `Text` hides fraction digits while the point is not shown. `Value` turns an empty fraction into zero when the integer part has a value. `Clear` and digit input hide and show the point. None of this is wrong; the names are simply meaningless.

The owner's members are being renamed to `IntegerPartSegment`, `FractionPartSegment` and `DecimalPoint`. Since the property names themselves change, every consumer has to follow or the build breaks. In this file that means swapping `p_ahn` for `IntegerPartSegment` and `p_aho` for `DecimalPoint` at each use. I considered adding descriptive aliases beside the old members and leaving callers alone. That would keep two names for the same thing and leave the confusion in place, so a straight rename is cleaner. Nothing else in this file should move. Conditions, bounds, the error resource keys and argument order all stay as they are.

The same rename runs through the other consumers. `IntegerSegment` uses `p_ahp` for the fraction part and calls `DigitFormatter.m_ahj` and `m_ahl`, which become `ContainsOnly` and `GroupDigits`. `DecimalSeparatorSegment` reads both siblings. The editor field classes use `p_ahn` and `p_ahp`, the latter when combining a whole-number value with the existing fraction, and call `m_ahj` when validating separators. `DigitFormatter.m_agp` keeps its name for now, and I won't touch it here. Any reflection, serialization or binding by property name on the owner would need a look before renaming. I'd expect these to be internal and not bound that way, but I should search to be sure.

Edge cases are the ones the code already handles, and I must keep them exact. `MaxDigits` takes the `Digits.Length` branch only when the integer `Value` is non-null. The `Value` getter's zero fallback depends on the same null check. `Clear` must still hide the point before resetting the selection. The branch that forces the point visible when `Owner.Value` is non-null must come before the check that hides it when `Digits.Length` is zero. A careless edit could easily swap `Value.HasValue` and `Value != null`, so I'll keep each as written.

Tests should pin down that behaviour is unchanged. The fraction `MinDigits` setter should throw `ArgumentOutOfRangeException` once it passes `MaxAllowedDigits` minus the integer minimum. Fraction `MaxDigits` should shrink as integer digits are typed. `Text` should be empty while the point is hidden even when digits are stored. `Value` should be zero for an empty fraction when an integer is present, and null otherwise. Typing a fraction digit should show the point, and `Clear` should hide it again. A full build is the main check that no old member name is still referenced anywhere.